Three small defects in the four-engine aircraft flow code need fixing. The wait message after starting engine 3 reads "engines 33" instead of "engines 3". The MAX thrust check tests engine 2 twice and never looks at engine 4, so it can pass with engine 4 still at low thrust. The Airspeed entry in the profile options uses a comma after the system name where a semicolon belongs, so it is probably not read as a proper entry.

The MAX case with flowChk == 2 sets CheckListAndFlows._isCheckListItemSet only when every throttle is above 16000. The present condition checks Eng1, then Eng2 twice, then Eng3, and it never reads Eng4_Throttle. The fix is to check each of the four throttles once. I keep the 16000 threshold and the && chain as they are, because the only error is the duplicated term. A test should put engines 1–3 above 16000 and engine 4 below it, and the item must stay unset. It should also confirm the item sets once all four are above 16000.

The "33" in the WaitForAction text is a typo. I fix the text only and leave the 10-second wait and the system argument of 0 unchanged. In the profile options string, every other entry puts a semicolon after the system name, as "Heading;Set,On,Off,Readback;Yes" does. "Airspeed,Set,On,Off,Readback;Yes" probably splits into the wrong fields. The same comma mistake appeared in another aircraft's options, where those entries already put a semicolon after the system name. A parse test over the options string should show that every line has exactly three semicolon-separated fields.